When a confirmation dialog is dismissed with Cancel while its "yes" button is selected, a confirm press that follows can still fire the button's action, even though the dialog is closed or closing. Dismissing a dialog must never carry out the action the player declined.

HoldButton fires onClick on release whenever ConfirmBtnUp is true and no hold has finished. It never checks whether the button is still interactable or active. Cancel starts closing the confirmation dialog, so the buttons probably stop being interactable during the close. But the selected "yuh" button still takes Select and invokes the action. The hold path has the same gap: it keeps adding to selectionTimer when onHeldClick has persistent listeners, even if the button is no longer interactable.

I'll gate the onClick invoke on IsInteractable and IsActive, and gate the hold timer on IsInteractable. This matches how Unity's own Button refuses clicks. Clearing the selection on close would only hide the problem for this one dialog. The test selects "yuh", presses Cancel and then Select, and asserts that the action count stays zero and the dialog reports closed or closing.